Two problems in the export and transfer code. When the bulk export hits an error, the main window stays disabled and the user cannot work with the application until it is restarted. The single export already restores the main window after an error, and the bulk export should behave the same way. Also, the conflict check between the two file lists never seems to flag DBReport_ or LOGVIEW_ files that clash. The same file name on both sides should count as a conflict, compared without regard to case.

In the nested error handling near the top, the innermost catch (ex4) only copies the exception into ex5 and does nothing else. If that path runs after GlobalFile.frmMain0 has been disabled, the main form stays disabled, which is probably the bulk export case. The single export's handler later in the file sets GlobalFile.frmMain0.Enabled = true and calls BringToFront. Its comment says "Unlike the bulk export", which is accurate today but will be wrong once I fix this. So I re-enable frmMain0 in that catch and change the comment to "Like the bulk export". I am leaving the swallowed exception and the rest of the handler as they are. This change is only about getting the window back.

The conflict detection loops over systemdata/systemdata2 with File.Exists on both sides. For madata/madata2 and logview/logview2 it calls string.Compare with ignoreCase true on the entries themselves. The arrays probably hold full paths under two different roots, so two files with the same name never compare equal and dodelmadata is never set by these loops. I compare Path.GetFileName of each entry instead, still case-insensitive, and update the comment to say "file name" instead of "full path". I considered stripping a known root prefix, but that depends on how each list is built. The file name is what actually collides when files land in the same target, so comparing names is the simpler and sturdier choice.

Edge cases: if entries are already bare names, GetFileName returns them unchanged, so nothing regresses. Entries with a trailing separator would give an empty name, which could then match each other. That still needs a look at how the lists are filled. A test should give the two lists the same DBReport_ and LOGVIEW_ file names in different directories, with different letter case, and expect dodelmadata to be set. A second test should force an error in the bulk export and check that frmMain0 ends up enabled.